Plan data files do not round-trip on machines whose regional settings use a comma as the decimal separator. Pillar coordinates come out as text like "12,5", which breaks the comma-separated record, so reading the file back fails or gives wrong values. Saved data should read and write the same way on every locale.

Today Pillar.ToString builds the "PILLAR,..." record with string.Format and no format provider, so the rounded x and y floats are formatted with the current culture. Under a locale such as German or French, 12.5 becomes "12,5". Parse splits on ',' and calls float.Parse on toks[1] and toks[2], also under the current culture, so the extra comma shifts every field. The joint names then land in the wrong slots, and a file saved on one locale cannot be read on another. The fix is to pin both directions to CultureInfo.InvariantCulture. I prefer that over changing the field separator, because existing files keep their format, and over setting the thread culture globally, which would also change what the UI displays.

The same pattern runs through the wall, internal wall, window, camera and brace serializers, so those get the same treatment, and any other Parse/ToString pairs probably need a look too. A test should set CurrentCulture to a comma-decimal locale, round-trip a Pillar with a fractional coordinate, and check that the point and the joint fields survive.